Purchase tracking misbehaves in two ways. On devices whose locale uses a comma as the decimal separator, purchase prices are misread. Swrve then reports a wrong IAP amount, and the local dollars-spent total is wrong too. Also, only the first SwrveService instance holds the Swrve component, so currency and IAP tracking on any later instance hits a null reference. Prices should be read the same way whatever the locale, and every instance should be able to track.

Today SwrveService's constructor sets `_swrveComponent` only inside the `!_initialized` branch. The first instance gets the component and configures it. Later instances keep a null field, so their named events and flushes are skipped, while the currency and IAP tracking methods would dereference null. The component comes from `SwrveComponent.Instance`, so it is already shared. I can take the reference unconditionally before the flag check and keep the configuration and init inside the branch. I prefer this to null-guarding each tracking method, because the guards would silently drop events.

In `TrackInAppPurchase`, `double.TryParse(details.Price, out price)` uses the current culture. I expect the Google price is written in the invariant culture by GooglePurchaseService, though that still needs a look. On a locale like de-DE, "0.99" would not mean 0.99. So I parse with `NumberStyles.Float` and `CultureInfo.InvariantCulture`. A failed parse still leaves price at 0, not -1, as before. DataTracker has the same culture-dependent `float.TryParse` on `TrackingPrice`, so it gets the same invariant parse. Tests should run under a comma-decimal culture and check that "0.99" parses to 0.99, and that a second SwrveService can track currency without throwing.